After a factory run, the saved test data file has an empty pass/fail result for each channel, even though the on-screen table shows OK or NG. The saved report should carry the same OK/NG verdict as the screen, so the file is a complete record.

Right now, after computing maxErr and maxDiff, the code writes those values straight onto `row`. The verdict is different. It goes only through FTestUpdateDataTable, which probably updates the table later or by another route. So when the report is saved right after, the row's "result" cell is probably still empty. The verdict itself is fine: round |maxErr| to 3 places and compare it, inclusive, against requiredAccuracy × 16.0.

I'll assign row["result"] directly with the same condition, as the error columns do. Then I'll still call FTestUpdateDataTable with that value so the display keeps updating. I'm not restructuring that helper because other callers may depend on it. A test should run a bench where one channel is calibrated and one is not, expect OK and NG, and check that the saved xlsx has "OK" in the result column for the good channel.